The host-driven game tests each declare their own shortcuts for the same objects: the account data manager, the current Photon room, the game manager and the local player. Match, survival, zombie and shop tests repeat these in slightly different shapes, for example "Me" as a path string in one place and a Player in another. The duplication makes the tests harder to read and easy to let drift apart. The shop purchase test is also wrapped in heavy cleanup scaffolding. All tests should use one consistent set of accessors, and the shop test should read as a straight scenario.

Right now ShopTests declares its own static Acc returning dmAccountDataManager.instance. MatchTests has R, GM and Me, with Me built on GM.localPlayer. SurvivalTests has R and a string Me that it resolves with Obj(Me).GetComponent<Player>() inside the test. ZombieTests has another string Me and wraps it in P(Me) every time. Some places skip the shortcuts altogether and write dmAccountDataManager.instance or GameManager.GetInstance() inline. These all point at the same handful of singletons, so I want them declared once on the HostTest base, with Me being the local Player. Then every fixture drops its private copy and writes Acc, R, GM and Me directly. In ShopTests that means deleting the local Acc and leaving the cash assertions as they are. Zombie's Bob stays a path string because it is a remote player and still goes through P.

I could keep per-class helpers and only make them agree with each other. But the repeated declarations are what let them drift, and the base class is already where Obj, TextOf, Active and Run live. One risk: a static on the base named Me or R will clash with any fixture that keeps its own member of that name. So every test class needs a pass, not just the four I'm touching. I also need to check whether other tests still use the string form of Me.

The shop IAP test currently subscribes a named handler to UnityIAPManager.purchaseFailedEvent. In a finally block it unsubscribes it and resets dmBillingManager.makeFailed. I'd like the test to read as the scenario it is: subscribe, check the 5,500 원 price and the 550(10%) amount, fail once, pay, succeed, then check that cash stays at 550 after the validation-fail toggle. That is only sound if the harness gives each test fresh static state. If it doesn't, a failing assertion would leave the handler attached and makeFailed set to true, and the next tests would inherit that. I need to confirm how HostTest resets static events and manager fields between tests before I drop the finally. If it turns out it doesn't reset them, the cleanup has to move into that teardown rather than simply disappear.

Alongside this, the scene builder is being simplified. The camera now comes from a shared MainCamera() helper rather than a local BuildCamera. Node is called without the explicit null parent, and the buy button's text label is created through Btn. The shop test's TextOf path for BuyButton/Text depends on that label still existing with that name, so the test has to keep passing against the new builder. The other assertions in the suite should keep passing unchanged with the shared accessors: the match reward of 270 coins and 81 exp, the survival wave bonuses and the zombie infection checks.